The profile-widening helper no longer builds after `VaultRefs.Of` and the recipe's `AsJob` changed shape elsewhere. It should compile again and behave exactly as before: offer to widen a profile's host allowlist only when the widened list both passes the guard and satisfies every vault ref.

This code makes a first pass over the vault refs with `VaultRefs.Of(recipe.Document, hosts: null)`. It builds the job with `recipe.AsJob(profile)` and checks it against the widened map through `Guards.CheckHosts`. Its last line reads `.Error` from the tuple that `VaultRefs.Of` returns. Those three call sites no longer match their targets. The tuple's elements now seem to be lowercase `refs` and `error`, which the deconstruction near the top already uses. The host parameter is probably no longer called `hosts`. `AsJob` now takes a second argument.

The fix is the smallest one at each call site. I pass null positionally so the call no longer depends on the parameter's name. I read `.error` on the tuple. I pass null as `AsJob`'s new second argument. That argument probably carries something that only some runs need, such as an OAuth flow. I still need to check that null there really means "nothing extra", so the job that `CheckHosts` judges is the same job as before. I prefer an explicit null to adding a default parameter on `AsJob`, because it keeps the choice visible here. A test should pin down that the returned unmet list is unchanged. It should also show that null is still returned when the verdict fails or when the widened list leaves a vault ref in error.